Several outcomes are wrong in the source-cutting code. When no general bands are given, the source is still reported as cut out even though the log records the problem. In one processing branch the result message is built but the user never sees it or the log. When the declination comes from band 1, the current-year declination and the source length are not set to match.

When general_bands is null or empty, both places that check this set there_are_problems_in_general_band_set and log the message. They also set source_is_cutted_from_general_band_set to true, which contradicts the problem flag. Callers that trust that flag would go on to use a cut-out that was never made, so in both places it should be false. In the processing branch that builds answer ("Программа успешно выполнена." or the error text), nothing is done with it afterwards. I want to end it the way I expect the other branches probably end, by printing the log with Servis.Log_print and showing answer in a MessageBox. I still need to check that the other branches really do this.

In the branch where declination_sec is taken from band.ideal_declination, only the declination is set. delta_current_year_sec and purely_source_lenght_point are not updated, so later code that relies on them probably reads defaults or stale values. I can set delta_current_year_sec to that declination and compute the length in points with the same formula used elsewhere: lenght_source_coefficient_sec divided by sec_in_one_point times the cosine of the declination. The declination is in arcseconds, so the conversion to radians uses π/648000. A test should check that empty bands leave the cut-out flag false, and that the band-1 path produces the expected source length in points.